The Enemy class holds its current movement destination in a private field named `targettt`. The name reads like a typo and says nothing about what the field holds. Anyone reading the movement code in Update or the random waypoint picker has to work out what it means. Rename it so the name says it is the point the enemy is walking toward, with no change in behaviour. While in this code, tidy the redundant cast in the HP percentage calculation.

Right now `targettt` is a private Transform on Enemy. It is assigned only in the randomPosition coroutine, from a random entry in listPoint, and it is read in Update by Vector3.MoveTowards while isMove is true and the enemy is alive. The comment in Update names the field to explain why isMove must not be set before randomPosition has run, so that comment has to follow the rename. Because the field is private, the only references should be in this class: the declaration, the Update read, the randomPosition write, and the comment. I'll still search the project to confirm nothing else points at the old name. I'm choosing `targetPoint` because the values come from listPoint, so the name ties the field to where its values come from.

In the HP update, `(float)hp/(float)hp_Start` casts both operands. Casting `hp` alone is enough to force float division, so I'll drop the second cast and the HPPercent result stays the same. Nothing new needs testing. A quick play check is enough: enemies still move between points, and the HP bar still scales with HPPercent.